Settings are read through several differently named INI helpers across the forms: the update checker, the database settings form and the database connection class each use their own. I want one shared helper used everywhere, so every part reads and writes consistent settings.

The update-check form reads the program version from section "参数设置", key "程序版本", through INIClass.GetINI. It does this three times: twice in 检查更新_Load, for Label2 and Version, and again in Button1_Click before comparing Val(UpdateVal) with Val(Version). Meanwhile 数据库设置 goes through IniFile, and myjhDBO goes through clsINI with its own "数据库" section. myjhDBO is being pointed at the "Database" keys that 数据库设置 actually writes. This form has to follow the same shared Ini helper, or it is left behind on an old helper that may be removed or may resolve to a different file.

I keep the section, key and empty default exactly as they are and swap only the helper, in all three places. I don't restructure the form to cache the value, since Button1_Click re-reading it is harmless. I still need to confirm that Ini.GetINI has the same signature and probably the same file location as INIClass, and to look for any remaining INIClass references elsewhere. A test should check that the label shows the configured version and that the update comparison sees the same value.